When nothing has set up the scene's audio object yet, asking AudioCtrl for its instance quietly creates a separate, unconfigured one. It should return only the scene's own object, set in Awake, and return nothing before that, like the other scene singletons.

Right now GetInstance checks _instance and, if it is null, adds an AudioCtrl to a fresh GameObject named "AudioCtrl", then returns _instance. That object has none of the scene's clips wired (clearClip, winClip and the rest) and no guarantee of the right AudioSource. If a caller asks before the scene's root is activated, the project ends up with two AudioCtrls, and which one _instance points to depends on Awake order. The new scene tests build the hierarchy inactive and assert that HorseRaceLamp.GetInstance is null before activation and the real component after it. Lazy creation breaks that pattern for AudioCtrl.

I will drop the creation branch so GetInstance just returns _instance. I will also trim the class summary. The catch is that callers that run before Awake, or in scenes without an AudioCtrl, now get null. I still need to check whether play calls guard for that. A test should pin down that GetInstance is null before the root is activated and the same object afterwards.